The controllers still reach the shared helpers for application messages and general utilities, `UtilSettings` and `AppUtil`, by their bare names. Those helpers are now meant to be reached through `Constants`. This controller, like its neighbours, should call them that way: when the search form is empty, when the USDOT number does not match, when truncating comment user ids, and when building the jurisdiction select lists. The aim is for the controllers to resolve these helpers consistently and unambiguously, with no change to the messages or lists users see.

Right now this controller calls `UtilSettings.ApplicationMessages` and `AppUtil` by their short names. `UtilSettings.ApplicationMessages` supplies ENTCLT105 when none of the search fields is filled in, and IRPVEH382 when the fleet's `UsdotNbr` differs from the client's `usdotNo`. `AppUtil.TruncatedUserId` shortens `LastUpdUserid` on each comment. `AppUtil.getJurisdictionSelectListItemsWithCode` builds both the physical and the general jurisdiction lists. The same file already goes through `Constants` for `Constants.AllowedPhyscialJur`. The helpers are now meant to be reached through `Constants` as well, so the bare names are probably ambiguous or no longer resolve the intended way. That break is the need.

I am qualifying each call site with `Constants.` rather than adding a using directive or an alias at the top of the file. Explicit qualification leaves no doubt about which type is meant, and it matches how the neighbouring controllers are being updated (the weight group, upload and report controllers get the same treatment). A file-level alias would hide the dependency and could clash again if another `AppUtil` or `UtilSettings` is in scope. Whether anything else still imports the old location is worth a look, but it is a separate cleanup.

This is meant to be a pure reference change, and behaviour should stay identical. The conditions stay as they are: the all-empty check across AccountNO, FleetNo, FleetExpiryYear, USDot, Tin, LegalName and DBAName, the USDOT mismatch check, and the `equalsIgnoreCaseOr` filter on `AllowedPhyscialJur`. So do the message keys. The IRPVEH382 error still goes on `webContext.AppErrors` so it survives the redirect. The main risk is missing a call site. I need to check every remaining bare `UtilSettings` and `AppUtil` use in this file and in the other controllers. The compiler should flag any I miss if the bare names stop resolving.

For testing, the first bar is a clean build of the whole project. Beyond that, I want a few things pinned down. An empty fleet search returns the ENTCLT105 text. A USDOT mismatch adds the IRPVEH382 message. Comment user ids come back truncated exactly as before. Both jurisdiction lists contain the same items, with the physical list still filtered to the allowed jurisdictions. Those checks confirm the qualified calls hit the same implementations.